The command-processing tests in KitTests build their JSON payloads as C# string literals full of escaped double quotes, wrapped by hand in the outer {"cmds":[...]} envelope. They are hard to read, easy to get wrong, and noisy to extend when a new command needs coverage. I want these tests to state only the command objects, in a lighter quoting style, and leave the envelope to the test fixture. The commands, the values sent and the assertions must stay exactly as they are. This is purely about making the tests easier to write and review.

Right now each call to kit.ProcessCmds in these tests gets a raw string such as "{\"cmds\":[{\"cmd\":\"xSet\",...}]}". Every key and string value carries backslash-escaped quotes, and the surrounding cmds array is typed again each time. In the camera test the payload is long enough that it is split over two concatenated lines, which makes it even harder to check that the brackets balance. None of this is about behaviour. The parser in XViewKit gets well-formed JSON today. The problem is that the test source hides what is being tested.

I plan to add a small helper on the Kit test fixture, next to Kit.New(), named Kit.Cmds. It takes the comma-separated command objects written with single quotes. It swaps the single quotes for double quotes and wraps the result in {"cmds":[ ... ]}. I am choosing this over C# verbatim or raw string literals because the envelope would still be repeated in every test, and raw literals may depend on a language version that the test project probably doesn't target. A helper in the fixture keeps the call sites short and puts the envelope in one place.

One edge case is the blind quote swap. It would corrupt a value that really contains an apostrophe. None of the current payloads do ('Main Camera', '10,0,-4' and so on are fine), but I'll note that limit in the helper. Numeric fields such as 'speed':0.5 and 'layer':5 are unquoted, so they stay numbers. Other tests elsewhere that build payloads by hand can probably move to the helper too, but that needs a look. The assertions stay unchanged: the xGet values, the GPS latitude, the camera position and angle, the enabled flags and the culling masks. They confirm that the helper produces JSON the kit reads the same way as before.